The installer's remote addresses are fixed in code: the settings file, the installer API, the backup server and the Postgres download location. Each environment mode (production, staging, QA) has its own address, and there is no way to redirect them. Automated tests therefore cannot run the installer against a fake server on the local machine. They would reach the real hosts. The installer should read an INSTALLER_SERVER_URL environment variable. When it is set, every one of these requests goes to that server and keeps its usual path. When it is unset, behaviour stays exactly as it is today.

Right now GetSettingsUrl, GetMSInstallerUrl, GetBackupServerUrl and GetPostgresUrl each return a hard-coded absolute URL. The one chosen depends on IsEnvStaging and IsEnvQA. Nothing between the environment check and the returned string lets a caller swap the host. A test harness has no seam except the real network.

I want the redirect in one place so that every getter follows it, and each return wraps its literal in a small private helper. The helper reads INSTALLER_SERVER_URL. If the value is null or whitespace, it returns the URL unchanged. Otherwise it takes the variable with any trailing slash trimmed and appends the original URL's AbsolutePath, also without a trailing slash. This keeps the environment mode meaningful: staging and QA still select the HML settings and Postgres paths, so a fake server can serve different content per mode. I prefer this to adding one variable per service. One fake server that routes on path is simpler to run in tests.

A few edge cases need care. For the bare-host API and backup URLs, AbsolutePath is "/", which trims to empty, so the result is just the configured server. The S3 paths keep the bucket segment, so the fake has to serve under that prefix. A trailing slash on the variable is tolerated. Query strings would be dropped, but none of these URLs carry one. The host label is ASCII and does not appear in the path, so AbsolutePath escaping should not matter here. Callers that append further paths to GetMSInstallerUrl or GetPostgresUrl probably add their own leading slash. That still needs a look.

The settings loader also matters. It catches HttpRequestException and digs out an inner WebException. Requests.Get probably throws WebException directly, so against a fake server the proxy handling would be skipped. I will catch WebException there instead. Tests should pin three things: unset or blank variables return the original URLs for every mode, a set variable yields server plus path for each getter, and a trailing slash on the variable does not double up.